In the grouping query of the custom binding aggregates controller, the lambda parameter that stands for each price group is named `p`. That name reads like a single product, which makes the projection of keys, counts, items and sums misleading. Each group should carry a name that says it is a group, so the code is easier to read. Results must not change.

The query groups `data` by `UnitPrice`. It then projects each group into an anonymous object with Items, HasSubgroups, Key, SubGroups, ItemCount and an Aggregates.UnitPrice.Sum. The parameter of that `Select` is called `p`, which is the same letter the `GroupBy` key selector uses for a single product. A reader can easily take `p.ToList()` or `p.Sum(i => i.UnitPrice)` to be working on one product rather than on an `IGrouping`. I'm renaming the parameter to `group` in every place it appears inside the projection.

I'm leaving the `GroupBy` lambda's `p` and the inner `i` as they are, because those really are single items. This is a pure rename with nothing else to change. The key comment still holds: keys 1, 2, 0 in first-seen order, counts 7, 7, 6, sums 7, 14, 0. Any existing test that checks those keys, counts and sums should still pass without edits.